Several DataRefElement definitions in the XPConnect dataref catalogue point at the wrong X-Plane dataref paths. The world boat properties (frigate and carrier deck height, ILS offsets, approach and catshot headings, catshot start and end positions, catshot status), the winch properties, and the aircraft2 engine idle and power-limit entries all carry strings under sim/time or sim/multiplayer/view. Anyone who subscribes to them gets time, pause or replay values instead of what the property name and description promise. The passenger oxygen annunciator path is also slightly off. Each property should map to its real dataref.

Each of these static properties builds a fresh DataRefElement with a DataRef path, Units, Description and Frequency. For WorldBoatFrigateDeckHeightMtr through WorldBoatCarrierCatshotStatus, the WorldWinch entries, and the three Aircraft2Engine entries, the Units and Description fit the name: meters for deck height, degrees for headings, knots for winch speed, watts for max power. The DataRef string does not fit. It reads things like "sim/time/local_date_days", "sim/time/paused" and "sim/multiplayer/view/flight_recorder/record_enable". So a consumer asking for frigate deck height gets a day-of-year count, and a consumer asking for catshot status gets a flight recorder flag. Nothing fails loudly, because those paths exist in the sim. That is what makes the bug hard to spot.

The pattern looks like a run of neighbouring dataref names pasted into the wrong block. The sim/time strings come in sequence (local_date_days, local_time_sec, framerate_period, paused, total_flight_time_sec, total_running_time_sec), and then come the multiplayer/view ones. The descriptions and units, though, are correct for boats, winches and engines. So I trust the property names and descriptions. I rebuild each path from the naming convention these properties already follow: the PascalCase name mirrors the slash path. WorldBoatCarrierCatshotStartXMtr becomes "sim/world/boat/carrier_catshot_start_x_mtr", WorldWinchWinchMaxBhp becomes "sim/world/winch/winch_max_bhp", Aircraft2EngineLowIdleRatio becomes "sim/aircraft2/engine/low_idle_ratio", and so on. The ILS offsets keep uppercase "ILS" in the path, for example "frigate_ILS_offset_x_mtr". That needs checking against the X-Plane dataref list, because paths are case-sensitive and a lowercase guess would silently fail to resolve.

Cockpit2AnnunciatorsPassengerOxyOn has a different problem. Its path says "passenger_oxygen_on", but the property name says "Oxy". The real dataref is "sim/cockpit2/annunciators/passenger_oxy_on", so I align the path with the name.

I only touch the DataRef strings. Units, Description and Frequency already read correctly and stay as they are. Another option would be to derive the path from the property name by code. The catalogue is hand-written static data, though, and names don't always round-trip cleanly ("ILS", "Bhp", "Mtr"). Fixing the literals keeps the file consistent with everything around it.

Edge cases: many of these are described as "setting only", so reading them may return little of interest. The path must still be correct so that writes reach the right place. The real sim/time and sim/multiplayer entries probably have their own properties elsewhere in this file or in sibling files. I'll check that nothing relied on these boat or winch names as a back door to time values. Any saved configuration or subscription lists keyed by DataRef string might also refer to the old paths, and that still needs a look.

A test should check that each corrected property returns the expected path exactly, uppercase ILS included. A broader check is worth adding too: across all static DataRefElement properties in the class, no two different properties share the same DataRef string. That would have caught this block of duplicates. A light sanity test could also assert that properties whose name starts with WorldBoat, WorldWinch or Aircraft2Engine have a DataRef beginning with the matching sim/world/boat, sim/world/winch or sim/aircraft2/engine prefix.